The premium paycheck screen cannot yet work out a check. Given an employee's gross and tips, it should calculate federal, Social Security, Medicare and state tax, the advance EIC, the pretax and after-tax deductions, the taxable bases and the net, then write them all into the check. It must follow the tax calculation defaults and the employee's own payroll settings, and show the state tax status. Users also need the reverse: enter the net they want and get the gross that produces it. Without this, premium users have to type every amount by hand.

The form has employee rows on EmployeesBindingSource and check rows on WagesBindingSource, which has columns for gross, tips, each deduction, each tax, the taxable bases and the net. Nothing on the form turns a gross and tips into those amounts. I want one routine that works on the current check and writes every amount into it. Its callers, probably a calculate button and the reverse-paycheck dialog, still need a look to confirm how they will use it.

The tax engine is LocalCalculator.Calc, fed by a LocalCalculator.Employee and the tables from LoadTaxTables for the pay period and filing status. Before building the calculator I overwrite the EmployeeSS and Medicare rates in the Allowance table with My.Settings, so the user's defaults win. Pretax deductions reduce each tax base separately: PD1 to PD4 come off the federal, SS/Medicare and state bases unless the matching PD{i}FedTaxable, SSMedTaxable or StateTaxable setting keeps them taxable. The federal and SS/Medicare totals go into the Calc constructor. The calculator starts the state base at the gross, so after CalculateTempCheck I set StateTaxable to gross less the state pretax total myself. State tax is only calculated automatically when StateMsg names a subscribed state (the first two letters, "" for "None"); otherwise lblStateTaxMsg says state tax is not calculated.

Each calculation setting has the same meaning that formOverrides and PayrollDetail use when they write it. Blank or "Automatic" keeps the calculated figure, a plain number is a fixed amount, and "7.5%" means that percent of the gross. One helper parses all three forms, and the Fed, SS, Medicare and state settings plus every deduction go through it. A deduction uses the employee's own P/D Calc when it is filled in, and the default PD/DD Calc otherwise. It only counts when the matching Visible flag is on. Every amount is rounded to cents away from zero. Net is gross less the eight deductions and four taxes, plus AEIC.

For the reverse calculation I considered inverting the formulas. Brackets, percentage deductions, wage caps and the state tax make net far from linear in gross, so I search instead. Starting at twice the wanted net, I keep doubling the gross while the net falls short, with an upper limit of 10,000,000 on the gross tried. Then I halve the interval until it is narrower than 0.001, round the upper end to cents, and add a cent if rounding left the net below the target. The search assumes net rises with gross. Calculator messages stay hidden while grosses are being tried, and a final pass shows them once.

For edge cases, DBNull and non-numeric cells read as 0 and unset flags as off. The year-to-date figures include the check's own row even when it is new and not yet found by the select. Rows count only up to its pay period ending date. The current gross and tips are taken back out so the calculator sees the YTD before this check. A wanted net of zero makes the starting gross zero, so neither loop runs unless a fixed amount leaves the net at that gross below zero. The federal taxable base includes tips, while the SS/Medicare base comes from the calculator and the state base is the gross less the state pretax total.

Tests should pin down the setting parsing ("Automatic", blank, fixed, percent), each pretax flag moving only its own base, and the state override with and without a subscription. They should also check that the reverse search lands within a cent at or above the target, and that later checks do not count toward YTD.